Renaming a scheduled task in the admin page leaves the job under its old name still registered and running in the scheduler. Saving registers a second job under the new name, so the same work runs twice. Only deleting or disabling the old name by hand stops it, and that name is no longer in the list. After a rename, the old job should stop in the scheduler. Separately, the HTTP clients and responses used to talk to the scheduler are never released. Under steady use this can exhaust connections, so they should be cleaned up after each call.

When an existing task is saved, the update path checks for a duplicate name and then overwrites the row. Afterwards it calls HandleTaskJob with the new TaskJobName and the new status. The scheduler is keyed by name, so the job under the previous name is never touched and keeps firing. To fix this I need the previous name. I query the TaskJob row by model.Id before the update runs. If that row exists and its name differs from the incoming one, I send a disable for the old name. If the row is missing or the name is unchanged, I skip this step.

I reuse HandleTaskJob with TaskJobStatusEnum.禁用 instead of the delete method. The delete method also removes the database row by name, and it throws on failure. A failed disable of a stale name should not block saving the renamed row, so I ignore that response, the same way the existing post-save call does. HandleTaskJob returns null when the status is neither 禁用 nor 运行, so both calls dispose the result with a null-conditional.

For cleanup, HandleTaskJob and the run-job method each create a client. I dispose the client once the POST result is in hand. Response content is buffered by default, so a later ReadAsStringAsync on the failure branch should still work, though that is worth confirming. In the delete and enable paths I dispose the response after the success check, before the database write.

Tests should cover several cases:
- A rename sends a disable for the old name and then the normal call for the new name.
- Saving without a rename sends no extra call.
- A status outside 禁用 and 运行 does not throw on the null response.
- Run-job still reports the scheduler's error text on failure.